The ATA pass-through sense decoding is hard to read. Locals have unclear names such as `rc0` and `du`, and values that are already bytes are cast to `byte` again when the returned registers are filled in. The result is that anyone checking the descriptor-format handling against the spec has to stop and work out what each name means. I want this code to read clearly, with the same behaviour: the same accepted response codes, the same EXTEND rejection, and the same register values for 28-bit and 48-bit commands. The same tidy-up is happening in the neighbouring device and marshalling code.

This part of `PassThrough` decodes sense data after an ATA command goes through SCSI pass-through. It masks bit 7 off byte 0 of `senseArray`. It treats 0x72 and 0x73 as descriptor format and 0x70 and 0x71 as fixed format, and it logs and returns false for anything else. In the descriptor path it reads byte 2 of the descriptor and rejects the result when the EXTEND bit (bit 0) is set. Otherwise it copies the register bytes into `OutRegisters_48` or `OutRegisters_28`. For 48-bit commands, Count and the three LBA fields are built as previous byte shifted left 8, OR'd with the current byte. For 28-bit commands only the odd (current) byte of each register pair is used.

None of that logic needs to change. The problem is readability. `rc0` is the sense response code, so I'll call it `responseCode`. `du` only holds the byte the EXTEND flag is tested on, so `extendByte` says exactly what it is. The `(byte)desc[n]` casts add nothing. The plain assignments of `desc[3]`, `desc[12]` and `desc[13]` must still compile once the casts are gone, which is only true if the descriptor elements are already bytes. So the casts are noise that makes a reader wonder whether some narrowing is happening. The `(ushort)` casts on the shifted expressions are different and must stay. In C# the shift-and-OR produces an `int`, and that is a real narrowing.

I could go further and pull the descriptor parsing into a helper, or replace the register offsets with named constants. That would change more of the structure than this pass is meant to change, and the existing comments already explain the offsets well. A rename keeps the review trivially checkable: every changed line keeps its meaning. The log call keeps the same template and just passes the renamed variable.

The edge cases to keep intact are these. First, the 0x7F mask, so that 0xF2 and 0x72 are both still treated as descriptor format. Second, the early false return for unknown formats. Third, the EXTEND rejection. Fourth, keeping the even bytes ignored in the 28-bit branch. The neighbouring code gets the same kind of cleanup, and I need to make sure the renames there are consistent too. In the device class, `command2` becomes `sentCommand` and the per-command method cache gets a descriptive name. In `Winioctl`, the two drive-layout views currently have names opposite to their types. There I must swap the names at both the declarations and every use, so that `PartitionStyle`, `PartitionCount`, `Mbr` and `Gpt` read from the same structures as before.

A test should pin the decoded output so the refactor is shown to change no behaviour. It should feed a descriptor-format sense buffer with response code 0xF2 and one with 0x72 and check both are accepted. A 48-bit command with descriptor bytes 4 and 5 set to 0x01 and 0x20 should give Count 0x0120. A 28-bit command should take only the odd byte of each register pair. A set EXTEND bit and an unknown response code should both make the method return false.